The shared element-requirement, duplicate-handling and log-level enumerations now follow one common naming scheme across the library. This directory record still uses the old upper-case member names, so it no longer builds against the current library. It needs to use the new names and still behave exactly as it does now. Each element should be written only when it holds values, nothing should be forced out empty, duplicates should still be reported as errors, and a failed dump should still be logged at error level. Users of the record should see no change in output.

The constructor gives each element a requirement level. SpecificCharacterSet, VerificationDateTime and ContentSequence are CONDITIONAL. InstanceNumber, CompletionFlag, VerificationFlag, ContentDate, ContentTime, the two instance-creation elements and ConceptNameCodeSequence are OPTIONAL. DoWrite applies one rule to most of them. It skips an element whose level is NOT_ALLOWED. Otherwise it writes the element if the level is MANDATORY or the element holds at least one value, and it adds it with DupFlag.ERROR. InstanceCreationDate and InstanceCreationTime are the exception: DoWrite ignores their level and writes them only when Count > 0. The dump's catch block checks LogLevel.ERROR before it logs the exception.

None of those upper-case names exist any more. The library now uses one vocabulary for requirement levels: Optional, Req, ReqEmpty, DontSend and Unspecified. DupFlag's members are Error and Ignore, and LogLevel's is Error. Sibling records that used other older vocabularies are moving to these same names. So this file fails to compile only because of the names. Nothing about its logic is wrong.

I want the new names to keep DoWrite's output exactly as it is. DoWrite only tests for two levels: the one that suppresses an element, and the one that forces it out when empty. NOT_ALLOWED becomes DontSend and MANDATORY becomes ReqEmpty. That keeps both tests doing the same thing. No element here currently uses either level, so every element is still written purely on Count > 0. For the other levels, I map CONDITIONAL to Optional and OPTIONAL to Req, which matches how the neighbouring records translate their conditional and optional elements. Neither value is tested in DoWrite, so the choice between them cannot change what gets written. It only matters to whatever else reads Mandatory, and those readers probably need a look to confirm they treat Req and Optional the way they treated the old values.

I could have set every element to a single level, or moved the instance-creation elements onto the common Mandatory check. I don't want to do either. The first would throw away the difference between conditional and optional attributes, which is worth keeping. The second would alter when those two elements are written, and this work is a rename, not a behaviour change. DupFlag.ERROR becomes Error, not Ignore, so a duplicate tag is handled as before. I also keep the rename limited to the calls and do not restructure DoWrite, so its layout stays the same as the sibling records'.

There are a few edge cases. If a caller sets an element's Mandatory to ReqEmpty, it should now be written even when empty, as MANDATORY was. If a caller sets DontSend, it should be suppressed even when it has values. Both cases must still behave that way with the new names. The two instance-creation elements must keep ignoring their level. Other records, the sequence helper classes and any caller that sets Mandatory from outside need the same renames. Most of those are handled alongside this one, and the rest still need checking.

A test should build the record, fill in only a few elements and call DoWrite. It should assert that exactly those elements appear and that empty ones are left out. It should then set one empty element to ReqEmpty and one filled element to DontSend and check that the first is written and the second is not. Finally, it should check that the instance-creation elements are written only when they hold values, whatever their level.